The data-helper classes for user messages (and their sibling data-access classes) use leftover placeholder names for locals: string builders called builder1, SQL parameters called parameter1, and similar. These names say nothing about what the variable holds, and they differ from the naming used elsewhere in the data layer, which makes the code harder to read and review. I would like the local variables in the UserMsg data helper renamed to descriptive names consistent with the rest of the project. Behaviour, SQL text and public signatures must stay exactly the same.

The UserMsg data helper builds SQL in several places. Both UpDateUserMsg overloads start a StringBuilder with "update obsalia_UserMsg set ", append each entry of StrValue separated by commas (breaking before the trailing comma when i reaches StrValue.Count-1), and then add either " where UserMsgID=" plus the int ID, or " where UserMsgID in(" plus SafeIds(IDs) and a closing parenthesis. GetModel creates an @id SqlParameter of type Int and passes it to DbHelper.ExecuteReader. SafeIds walks the input characters and keeps only digits, commas, hyphens and whitespace. Every one of these locals is named generically: builder1 for the builders, parameter1 for the parameter. Nothing is wrong functionally; the issue is purely that the names are uninformative and the numeric suffix suggests there is a builder2 or parameter2 somewhere, which there is not.

I want names that say what the value is for and that match the convention other helpers in the data layer follow. For a builder that accumulates a SQL statement, strSql is the natural choice, though the SiteAd and PageCon helpers name their command strings strsql1 and strsq. For the single SQL parameter, plain parameter is enough because each method has only one. In SafeIds the builder is not SQL at all but a filtered character buffer, so calling it strSql would be misleading; a short sb fits that small helper better. I am applying the same renames in the UserLog, Class and Channel helpers so that the whole namespace reads consistently, rather than fixing just this file and leaving the neighbours inconsistent.

The only real risk in a rename like this is missing an occurrence or colliding with another name in scope. Each method here is self-contained: the builder and parameter are declared and consumed within the same method body, so a rename within each method is complete as long as every Append call, the ToString call and the ExecuteReader argument are all updated. I need to check that no method already has a local or field named strSql, parameter or sb that would shadow or clash; in these methods there is none. The SQL text, the loop structure and the break condition must remain character-for-character identical.

SafeIds in this file returns the builder's contents directly, whereas the UserLog helper returns "0" when the filtered result is empty. That difference is a separate behavioural matter and probably deserves its own look; I am not touching the return expression here, only the variable name, so that this stays a pure rename with no behavioural effect mixed in.

Because nothing observable should change, the existing behaviour is what a test needs to pin down: both UpDateUserMsg overloads should produce the same update statement for a given StrValue list and ID or ID string, including no trailing comma after the last field, GetModel should still bind @id and populate the model, and SafeIds should still strip everything except digits, commas, hyphens and whitespace. A clean build across the data-helper project confirms no stale references remain.